On Mono, printing from frmPrint loses the text lines. The heading prints, but each page's text line (for example "Pagina 0 - Pag - Italiano") is missing from the real printer output, such as the PDF queue. The printed pages should carry all their text, and the preview should stay as it is.

In the PrintPage handler I take e.MarginBounds as the usable area and draw the heading and lines with DrawString in the default page unit, hundredths of an inch. On a real Mono print surface, text is placed, wrapped and measured in points regardless of PageUnit, but it is clipped to its layout box in the page unit. So each line's box sits somewhere other than where the text lands, and the text is clipped away. My fix is to set PageUnit to Point and apply a 0.72 scale transform. Then every coordinate I compute in hundredths maps to the same spot in points, and the layout and the clipping agree. The rest of the layout arithmetic can stay as it is.

I apply this only when Mono.Runtime exists and the controller is not a preview, because the preview and .NET already behave correctly and must not be scaled twice. The test in Pagine should assert that pdftotext finds the page's text line. The black-rectangle check also has to change: the text lines now add dark pixels below the heading, so it should count only the pixels inside the picture's cyan area.